On a Matrix page that has the search server turned on (MatrixEnableElasticSearch) and a search category with vendor comparison enabled, the vendor rows come out as malformed HTML. One closing tag too many is written after each vendor block, so the supplier list and its "View All" link end up outside their container. The markup should nest correctly, so that each vendor heading is followed by its products. Both the vendor-comparison view and a column-based search with a term filter on that page need test coverage so this does not come back.

In the Matrix module, the code just before RenderViewAllProductsLink finishes a vendor block with four RenderEndTag calls in a row. One of them closes an element this block never opened. It probably shuts the enclosing vendor row or list early, so the rest of the vendor markup comes out malformed. I still need to match the begin tags in that method against these ends to be sure which element is closed twice. The likely fix is to drop one RenderEndTag so the begins and ends balance. I prefer that over adding an extra begin tag somewhere, because that would only hide the imbalance and add a wrapper that nothing styles.

For the test, I set up a page at /mx8-search with MatrixEnableElasticSearch set to True. The search category is flagged IsSearchCategory and has MatrixVendorComparisonEnabled. It holds two Acme products and one Zulu product. I add a small CategoryParameter helper that inserts rows into CategoryParameter, keeping the setup short. The test asserts the summary text "Showing 2 of 2 suppliers (3 products total)". It also checks, in order, that the vendorRow container holds the vendor list, with Acme Es in an h6, then "View All (2)", then the three product names. The pattern is dot-all, so it pins nesting at the start of the row and the order after that, not every closing tag.

The second case covers the other branch of the same page. A plain category has MatrixDisplayMissingProducts False and VerticalMatrixIsColumnBased True. Searching it for "kinase" should render the matrixTable and include Pl Kinase. It should leave out Pl Ligase, which shows that the term filter applies on the search path.